In the plate edit form, three things go wrong. First, if loading the authority type list fails, the error is silently swallowed and the user sees an empty dropdown with no explanation. Second, when an existing plate is edited and its stored authority type is no longer in the loaded list (for example, it has been filtered out), the form crashes on open. Third, when the start or end date cannot be parsed, the validity extension is calculated from the minimum date instead of a sensible base. The form should report load failures, open cleanly, and compute the extension from a reasonable date.

Right now the query against V_Park_AuthType sits in a try with an empty catch. Any database error leaves ds_plates null and the combo box empty, with nothing logged. I want the catch to write the message to Log.Error and show a warning MessageBox. The rest of the method still runs, so the combo box is still cleared and left empty, but the user knows why and we have a trace. I don't want to rethrow, because the form should stay usable.

When editing, the code assigns SelectedValue and then looks up authTypeCodeList[personByEdit.plate.authType]. The existing comment already admits that the indexer throws when the stored type was filtered out by whereSql or by the id>0/id!=30000 filter. The simplest fix is to add authTypeCodeList.ContainsKey to the guarding condition. A missing type then skips the whole block and keeps the default SelectedIndex 0 set just above. I'll update the comment to say this. I could look the key up with TryGetValue instead of using the indexer, but the SelectedValue assignment would still point at a value that isn't in the list, so skipping the block is cleaner. The label and numeric visibility then keep whatever state the default selection gives them, which probably needs a check.

In the extension calculation, a failed DateTime.TryParse leaves baseTime at DateTime.MinValue. Adding months or years to that gives nonsense dates. After either parse branch I'll fall back to DateTime.Now whenever baseTime <= DateTime.MinValue, and I'll fix the comment to match. Tests should cover four cases: an edit with a filtered-out authType opens without an exception and selects index 0, a failed query shows the warning, an unparseable endTime or begin date extends from roughly now, and a valid date still extends from that date.